Alert triggers come back from the database incomplete. When the active and inactive trigger lists are loaded, each trigger gets its name, syslog/email/active flags and sources. It does not get which events it watches or the text triggers saved for it. After a reload, a trigger that was set to fire on, say, link-down or on certain message text looks as if it watches nothing. Loaded triggers should carry their saved event selections and text triggers, so alerting and the UI match what the user configured.

In both the active and the inactive branch, the loop builds an AlertTrigger from each AlertTriggers row. It copies IsSYSLOG, SendEmailWithAlert and IsActive. It then runs a second query against TriggerSources to fill Sources. Nothing reads the per-event boolean columns, and nothing looks at TextTriggers. So every loaded trigger keeps its default event flags and an empty or unset TextTriggersList. The data is in the database, but the loader simply never asks for it.

I'll give AlertTrigger a ReadEvents(DataRow) method that sets each event flag from the column of the same name. I'll call it in both branches right after IsActive. The import path on the configuration page builds triggers from the same table, so it can call the same method. One place knows the column list, and I avoid copying twenty-odd casts into three loops. For text triggers I'll follow the pattern that already exists for sources: after the TriggerSources query, reuse db, set up a command on TextTriggers filtered by @alert, and project the TextTrigger column into a list. Reusing db should be fine for the same reason the sources query is: the outer table is already filled.

On edge cases: casting with (bool)row[...] throws if an event column is DBNull or missing. That holds only if the schema declares those columns non-null, which still needs a check. Field<string> gives null for a DBNull TextTrigger, so the list can hold nulls, the same as Sources. The page side also needs to copy its event values into a new trigger, and to raise a blanket property change after setting backing fields directly. A test should save a trigger with specific events and text triggers, reload both the active and inactive lists, and check that every flag and the text list round-trip.